Deleting an intake (toma) placed along a line does not work: the element delete call always reports failure for intakes and leaves the row in place, while arquetas, sifones, reguladores, válvulas and ventosas delete fine. Loading an intake saved through the toma save service also seems unreliable. Intakes without hydrants should load back as intakes and be deletable like the other secondary kinds, with the remaining elements along the line keeping their order.

LoadElemento and DeleteElemento in the secondary-line manager both switch on sl.GetElementoSecundario().GetTipo(). The load switch has a "toma" case that builds a SecundarioToma, but the delete switch has no case for intakes at all, so it falls through to the final return false. The existing comments even admit this. A second problem: SecundarioTomaManager.SaveSecundarioToma stores its intakes with the type string "hidrante", not "toma". So an intake created through that service probably isn't matched by either switch, and LoadElemento returns null for it.

I'll treat "toma" and "hidrante" the same in both switches. In LoadElemento, "hidrante" joins the existing "toma" case. In DeleteElemento, a new case for both types loads a SecundarioToma and returns its DeleteSecundarioToma result. I'm not rewriting the save path to store "toma": rows already stored as "hidrante" still need to work, and I don't want to touch how hydrants are modelled. Whether DeleteSecundarioToma refuses an intake that still has hydrants, or cascades, still needs a look. For now the test only covers an intake without hydrants. The comments that call "toma" undeletable and speak of "six type names" need updating too.

In test J38 I'll assert that LoadElemento on the saved intake returns a Secundario element named SecundarioToma. Then I'll delete that intake, expect success, check that its secundario_linea row is gone, and check that the remaining order is Arqueta,Sifon,Regulador,Valvula,Ventosa.